The host that lays out toolbar widgets exposes its view size and item count under names that are either unreadable (tzo, tzq, ucs) or inconsistent with each other, and the canvas has several equally cryptic operations. Different widgets ask for the same dimensions in different ways, which makes layout code hard to read and easy to get wrong. I want one clear, consistently named set of host and canvas members used by every widget, the page scroll bar included, with no change to where anything is positioned or how keys are handled.

PageScrollBar sizes itself from Host.GetWidth() and Host.GetHeight(): Left is the width less 4 units, Top is 6 units, and Height is the height less 12 units, with a unit of 10. Other widgets such as ProgressBarWidget and ToolbarButton get the view size from tzo() and tzq() and the item count from ucs(). As the host members move to readable names, GetViewWidth, GetViewHeight and GetItemCount, the scroll bar should use the same accessors, not a second pair of width and height calls. I still need to confirm that GetWidth and GetHeight return the same view dimensions as tzo and tzq. If they do not, switching them changes the layout, and the scroll bar's own example breaks: an 800x600 host gives Left 760, Top 60, Height 480, Width 16 and labels of 80x48.

The HandleKey override takes KeyService.FKey, and I am going to spell it out fully as MiteZa.fservices.KeyService.FKey, both in the signature and in every comparison. Probably after the renames the short name KeyService no longer resolves to one type in this file, so the full name avoids the ambiguity. ItemData gets the same treatment so every override keeps matching the base signature. The key logic stays the same. PageUp, Home and Up set direction 1, while PageDown, End and Down set -1, and the later branch still checks the same four keys.

Callers such as KeyboardController also need to move to the renamed canvas members: HandleKey, Redraw, CreateLayerSlider, CreateProgressBar, RelayoutWidgets, RefreshView, SetInputEnabled and ReleaseResources. A test should pin the 800x600 geometry and the direction each navigation key produces.